When a GridRec is copied with its copy constructor, the new record comes out with Ltds, TAllow and STAllow at 0. Its RFd array is also the same object as the source's, so editing one record's RFd quietly changes the other. A copy should be a complete, independent record.

The copy constructor takes most fields from the source, such as Tult_M, RFcr, the RFid elements, ConnCreep, TLot and TStrain_2prcnt. It never sets Ltds, TAllow or STAllow, so those stay 0, and the existing comment even says so. RFd is assigned by reference, while the other arrays are copied element by element. A copied record therefore gives wrong allowable strengths and stays tied to the original's RFd.

I want to assign the backing fields _ltds, _tAllow and _stAllow directly, not through the properties. Those are stored as kN/m, and if the property setters convert units, going through them could change the values. I should still check how the setters behave. For RFd, cloning is the simplest fix, and I use ?.Clone() so a null RFd stays null instead of throwing. I'll update the comments to match.

A test should copy a record that has nonzero Ltds, TAllow and STAllow and confirm the copy has the same values. It should then change an RFd element on the copy and check that the source doesn't change. It should also copy a record whose RFd is null.